When a row's ItemNo cell lists more item numbers than its NewItemNo cell, splitting the row fails with an index out of range. Such rows should still import. Items that have no matching new item number should simply get an empty new item number.

Right now the loop over arrItemNums pairs each item with arrNewItemNums[i] by position. It does this whenever the new-number array is non-null and non-empty. The existing comment admits the NewItemNo cell must list at least as many entries as ItemNo, and if it lists fewer, index i runs past the end and throws. That is a real data condition, so it shouldn't abort the import. I'm keeping the positional matching and the outer null/empty check as they are. Inside, I'll bounds-check i against arrNewItemNums.Length and write an empty string to arrRowData[29] when there is no entry.

I'm not reworking the pairing or rejecting the row. Position-based matching is the existing contract, and an empty cell already means "no new number". Extra NewItemNo entries beyond the item count stay ignored, as before. I'll update the comment to match. A test should split a row with three item numbers and one new number, and confirm it doesn't throw, that the first item carries the new number, and that the others get "".